When the hero turns into the eagle, the upward push during the transition does not follow the configured force curve from its start. The curve should play from beginning to end over the transition, so a push that fades out lifts the eagle off the ground as designers expect.

Right now ApplyTransitionMovement in TransformationTransitionEagle_IN scales forceToApply by curveForce.Evaluate(transitionDuration / transitionSince). That ratio is inverted. Early in the transition, when transitionSince is small, the key is huge, and it only comes down toward 1 as elapsed time nears the duration. A duration of 1 and elapsed 0.5 samples the curve at 2. So the curve is mostly read past its last key. At the very first tick, if transitionSince is zero, the division is by zero. A curve like Linear(0,1,1,0) therefore gives almost no push, and the eagle barely lifts. The fix is to evaluate at transitionSince / transitionDuration, which runs from 0 to 1 as the designer authored it. I leave the sprite-direction flip on x alone.

The test should build a transforming hero with an upward force of 100 and a fading linear curve. It then triggers PowerUp with full resource and asserts that the transformation manager is transformed and the eagle controller ends above y = 1. The eagle_OUT transition probably needs a look for the same inverted ratio.